The island integration test covers level bombing, but nothing checks that a WingmanSpawner actually puts its wingmen where the formation says they belong. A regression there would go unnoticed. I want the test to confirm that wingmen appear at their formation slots around the leader's spawn point.

The test currently sets up a depot and a level-bombing AIFlyer. It asserts that the bomber drops bullets and targets the depot, then calls Island.NoExceptions. WingmanSpawner is never exercised. I'll extend the same test rather than write a new one, because it already has a bomber description and a running island. I'll create a "Wingmen" object at a fixed position away from the action, give it team 2 and three copies of the bomber description, then advance one Host.Frame. My assumption is that the spawner does its work on its first frame. If it spawns later, the assertion will fail and that needs a look.

For the expected position I'll call WingmanSpawner.GetOffset with the spawner's own transform and spacing. Rebuilding the formation maths in the test would duplicate it and break whenever the layout changes. I'll check slot index 1 and accept any Fighter within 20 units. That tolerance allows for small physics drift in one frame without matching an unrelated aircraft. Keeping Island.NoExceptions last also catches errors raised during spawning.